The data dictionary editor code no longer builds against the current Clarion driver library. That library now exposes its field enumerations under different member names: upper-case data type names such as STRING, GROUP, BLOB and MEMO, and renamed validation, case, typing-mode and justification values. The editor also still imports namespaces that no longer exist. The code that generates screen and report control text from a field's type, validity checks and case attribute needs to build and behave as before against the library's current names, so that the designer keeps producing the same CHECK, ENTRY, STRING, TEXT, UPR and CAP output.

The field's code-generation properties build Clarion control declarations in a StringBuilder. The case attribute appends ",UPR" or ",CAP". WriteTrueFalse emits a VALUE(...) pair only when the validity check is the logical kind and at least one of the true and false values is non-empty. The screen control becomes a CHECK for logical fields. Otherwise it is a prompt followed by either TEXT for a group or ENTRY for anything else. The report control uses STRING in place of ENTRY and skips the justification attributes for logical fields. All of this refers to FieldCaseType.Upper and Capitalize, FieldValidationType.Logical, and FieldType.Group. Those members no longer exist in the Clarion.Driver enums we compile against, and the DorbeVo.Clarion.Driver, DorbeVo.Data.Clarion and DataDictionaryFile usings point at namespaces that are gone.

The fix is a straight rename and does not change behaviour. Logical becomes Boolean, Upper becomes Uppercase, Capitalize becomes WordCapitalize, and Group becomes GROUP. The three old usings are dropped, and using Clarion.Driver takes their place. I considered keeping the old names alive with local enums or aliases so the code could stay untouched. That would leave two parallel type vocabularies, and it would break wherever values cross into the library, for example where the driver-migration code converts FieldType to the compiler's field type. It is better to adopt the library's names everywhere. The DorbeVo.DataDictionary.Design using stays as it is.

The mapping has to be exact, not a best guess by sound. The parser maps "CAPS" to WordCapitalize and "UPPER" to Uppercase. Here, Uppercase must still produce ",UPR" and WordCapitalize ",CAP", so output written earlier round-trips. The "BOOLEAN" token maps to Boolean, and that is the value WriteTrueFalse and the CHECK branches must test for. Any other switch cases in this file that name old members still need a look. That includes the justification switch that feeds WriteJustificationAttributes, since Centre and Decimal were renamed elsewhere. Other files in the project are being moved to the same names, including the driver type-migration code and the memo/blob counting.

A test should pin down the generated text for a few fields. A Boolean field with true and false values should give a CHECK with ,VALUE('…','…'). A Boolean field with both values empty should give no VALUE. A GROUP field should give TEXT on the screen control and on the report control. A plain string with Uppercase should end in ",UPR", and one with WordCapitalize in ",CAP". A report control for a Boolean field should carry no justification attributes.